Running "show tables like" with a '%' wildcard, such as "show tables like 'cont%'", does not give a filtered list of tables. Only plain names without wildcards work today. Patterns containing '%' should be accepted, so that users can list just the tables whose names match, as they would expect from SQL.

Today ParseShowTablesLikeCommand captures tableNamePattern with \w+, so anything containing '%' fails to match. The comment above it states this outright. I widen the capture to the character class [\w%]+. That admits word characters and '%' only. It keeps quotes and spaces out, so the capture cannot run past the closing quote. Whatever consumes tableNamePattern probably needs a look next, to confirm it turns '%' into a wildcard match rather than treating it as a literal character.

The second issue is order. In the constructor, ParseShowAllTablesCommand is registered before ParseShowTablesLikeCommand. If the procs are tried in dictionary order, a bare "show tables" pattern would probably also match "show tables like ...", and the command would be taken as ShowAllTables. So I move the LIKE parser ahead of it, letting the more specific form win. Dictionary does not formally promise enumeration order, so that is worth noting. Tests should pin three things. "show tables like 'c%'" must be classified as ShowTablesLike and capture "c%". A plain name still works. Plain "show tables" still maps to ShowAllTables.